A ChangeGameState component set to the start or delay trigger fires twice when its object is first activated. OnEnable fires it, and then Start fires it again. As a result the state change is requested twice, and a delayed change is scheduled twice. Separately, an ontriggerexit zone that has no parent object throws when the player leaves it, because the log line reads the parent's name. I want first activation to fire exactly once and later re-enables to still fire once each. I also want parentless exit zones to work.

Right now OnEnable switches on m_Trigger with no guard. Its own doc comment admits that on first activation the start and delay triggers fire there and again in Start. The fix is to let Start own the first activation. I'll add a flag that Start sets at its end, and have OnEnable return early until that flag is set. After that, disabling and re-enabling still goes through OnEnable, which matches the existing "later re-enables fire only here" behaviour. I considered removing the Start handling and relying only on OnEnable. I prefer keeping Start as the first-fire point because the comment already frames it that way, and other code may depend on Start-time ordering. The doc comment needs rewording to match.

The exit handler logs this.transform.parent.name, which throws a null reference when the zone sits at the scene root. The exception happens before the Player tag check, so the state change never runs. The log will fall back to the object's own name when there is no parent.

The test should count the "Change state to mainmenu_settings" log entries rather than only check the current state. The current-state check can't tell one fire from two. After a short advance it should see exactly one entry. After SetActive(false) and SetActive(true) it should see exactly two, which proves re-enable still fires. For the delayed trigger it should see a single "Change state to mainmenu_tutorial". Finally, the test should detach the zone from its parent, set it to ontriggerexit with game_end, call OnTriggerExit with the boat, and assert the state becomes game_end without throwing.